The mission managers end missions by passing bare integers such as 1, 6, 7, 8 and 9 to processGame, and the player-death path in FPSStatus passes 2. Each number is cast to the MissionEndState enum, so anyone reading the code has to look up the enum's order to know which outcome is meant. If that order ever changes, every mission silently reports the wrong result. Each call should name the outcome it means directly, so it reads clearly and stays correct if the enum changes.

Right now Mission5Manage calls processGame with literal ints. The boss's root name matching gives 1, the mission timer reaching zero or below gives 8, all guards down with every guardmansDeadState true gives 6 and otherwise 7, and the ammo coroutine gives 9. processGame casts the int back to MissionEndState, and a doc comment warns that these literals must stay aligned with the enum's order. That warning is exactly the problem. The meaning lives in the enum, but the call sites hold only positions, and the comments have to restate which number is which.

I replace each literal with the named member cast to int: fail_enemyEscaped, time_over, success_allEnemyheadshot, success_cleared and runoutammo. I keep processGame taking an int rather than switching it to take the enum. SendFailMessagetoGameManger in FPSStatus also passes an int, and probably other callers do too, so changing the signature would spread further than I want for a pure readability fix. The cast is also exact, so the values each call produces stay the same as before. The comments that spelled out the numbers get reworded in terms of the named states, and the alignment warning on processGame drops to a plain note that the int is cast to MissionEndState.

The same substitution has to happen in MissionEightManage, Mission4Manage, Mission3Manage and the player-dead call in FPSStatus, or the numbers would survive elsewhere. Mission4 uses fail_NotAllEnemyHeadshot where the others use success_cleared, and I keep that difference. A test should check that each trigger still produces the same MissionEndState as before: the boss, the timeout, the all-headshot win versus the plain clear, running out of ammo, and player death.